The UI test harness cannot yet drive the admin screens. When a test answers a modal dialog and that answer raises a message box of its own, as the user form does when it rejects a short password, the run hangs under Mono until a long timeout that gives no hint of which window is stuck. The UI thread also never ends, so the test run cannot shut down cleanly, and nothing stops test classes from sharing that thread at the same time. Tests also need to click menu labels and elements on the admin browser pages and read the page text.

Today the harness runs a single UI thread that takes work items from `Work` in an endless `While True` loop. A WinForms timer fires `Answer` every 50 ms. It looks at open forms, clicks OK on message boxes, and runs the next queued `Dialogs` action against any modal form. That action runs inside the timer's own Tick handler. `OnUI` waits up to two minutes and then throws a timeout that only says forms were left waiting.

That design breaks as soon as a dialog action opens a message box. Saving a user with a bad password shows a message box from inside the action. The action is still running inside Tick, and Mono does not fire a timer again while its Tick is still running. So nothing ever answers the message box and the whole thing deadlocks. I could try a second timer, but the simpler fix is to stop running the action inside Tick at all. I will mark the form as handled, dequeue the action, and `BeginInvoke` it on the dialog. It then runs from the dialog's own message loop after Tick returns, so the timer keeps firing and can answer nested message boxes. If the action throws, I keep the first exception in `Failure` and close the dialog, because otherwise `ShowDialog` never returns and the test hangs anyway. In `Finally` I take the form back out of `Handled`, so a form can be handled again later.

The timeout message needs to name what is stuck. I will list the names of the visible open forms and the collected `Messages`, and shorten the wait to 60 seconds. A deadlock is either there at once or not at all, so there is no point waiting two minutes.

Ending the thread is the second need. I will replace the endless loop with `GetConsumingEnumerable`, so that `CompleteAdding` ends it and the timer can be disposed after it. A new `Finish` will dispose every open form on the UI thread, swallowing errors from individual forms, then complete the queue and join the thread for up to 10 seconds. If the thread was never started, `Finish` returns straight away. To call `Finish` exactly once, at the end of the run, I will add an xUnit collection fixture whose `Dispose` calls it. I will define a "UI" collection and put every UI test class in it, including `LoginTests` and the new admin tests. That also makes the classes run one at a time on the shared thread rather than in parallel. Any other test class that uses `OnUI` probably needs the same attribute, which I still need to check.

The admin screens need some small helpers. Menu entries are labels, and `PerformClick` does not exist on labels. So `Press` will call the protected `Control.OnClick` through reflection. `ClickElement` will raise `onclick` on an element in the browser's document. `IdByName` will scan ids `prefix & i` for i from 1 to 1000 and return the first whose `Name` equals `prefix & name`, or Nothing. `PageText` will return the body's inner text.

The tests should pin down three flows. Editing a user through the update link must persist "Inactive" and show it on the page. Adding a user must surface the USER-0007 password message from inside the dialog, then save and allow that user to log in. Adding a role and then updating it must keep its permissions. Together these exercise the nested message box path that used to hang.